The exchange-rate control misbehaves when it is created without a date. In that case the date editor and the change button should be unlocked and the grid should list today's rates. Instead, the control's behaviour depends on the machine's culture, and the unlocked view queries rates for an unset date rather than today. Users outside a US-style date culture can get a locked control. The control should act the same on every culture.

Right now the parameterless constructor leaves eso at DateTime's default value. mpMostrarTipoCambio decides between locked and open by comparing eso.ToShortDateString() with the literal "12/31/1899". That text follows the current culture's short date pattern, so the match only works where the pattern renders that way. It also never matches DateTime's default value, which is not 1899, so a parameterless control probably always takes the locked branch. When the open branch does run, it still passes eso to mpObtenerTipoCambioAll even though the editor shows DateTime.Today, so the grid and the editor disagree.

I'll have the parameterless constructor set eso to 12/31/1899 explicitly. Then I'll compare eso.Date against a constructed DateTime of that day instead of comparing strings, which removes the culture dependence. Using .Date means a time-of-day component on a passed date doesn't change the branch. In the open branch I'll query with DateTime.Today so the grid matches the editor. The locked branch keeps querying with eso. I could keep string formatting with the invariant culture, but a value comparison is simpler and clearer. The summary comments for eso and the method need updating to match. A test should check that a parameterless control is unlocked and loads today's rates under a non-US culture. It should also check that a dated control stays locked and queries its own date.